The test suite is being trimmed so that each behaviour is checked in one place and the run stays quick and dependable. In the playlist tests, the M3U save-and-load round trip and the move-up/down/first/last reordering checks are to be dropped, along with whatever helper exists only for them. The HTTP-entry load test stays as it is. Nothing in the playlist code itself should change. Coverage that matters should not be lost without someone deciding to let it go.

Today the playlist test class builds a three-song list through ABC(). SaveAndLoadKeepNamesAndPathsInM3u writes it to an M3U in Dir and checks the header lines, which are "#EXTM3U", an "#EXTINF:" line and the full path. It then reloads the file into a fresh Playlist and checks the names, a "\Storage Card\" path and that Position comes back as 1. MovesReorderAndKeepTheMovedSongSelected runs MoveDown, MoveLast, MoveFirst and MoveUp. It also checks that moving past either end changes nothing. Both tests turn the list into a string with the shared Names helper. AnHttpEntryAbortsTheLoadAndEmptiesTheList only checks Load's result and Length.

The same cleanup goes through other test classes. The calendar restart test, which starts a second shell process, goes. The serial port test for a missing device goes. The calculator expression cases move from the UI-driven tests into the engine tests. So I am deleting these two playlist tests rather than rewriting them. I also remove Names, because the test that stays doesn't use it. Before deleting Names I still need to check that no other test in the class calls it. ABC() and Dir stay, since the HTTP test depends on Dir and probably others depend on them.

The open question is whether the M3U round trip and the move semantics are checked anywhere else. That includes keeping the moved song selected and the no-op at the ends. I haven't confirmed that, so it still needs a look. If they aren't covered, this is a deliberate loss of coverage that should be stated, not an accident. After the change the class must still compile with its Path and LINQ imports. The remaining test should still pass on its own, unaffected by removing the save test that also wrote files into Dir.